The general settings' "always ask when quitting the app" option and the sign-out dialog's "don't show again" check box are stored separately, so ticking the box leaves the setting still on. They should be one preference, so each reflects what the user chose in the other.

Today `GetAlwaysAskWhenQuittingApp` reads `CurrentSetting.alwaysAskWhenQuittingApp`, and the save method writes that field and calls `Saved`. The sign-out dialog's check box keeps its own don't-show-again answer in `VRMeetingDialogManager` under `DialogIdQuitAppAndSignOut`. Nothing links the two, so they drift apart. I could sync the field whenever the dialog saves, but two copies of one fact would keep risking divergence. Instead I make the dialog's stored answer the single source. The getter returns the negation of `GetDontShowAgain` for that dialog id, ignoring the option string. The setter goes through `SaveDialogSettings` with that id and still raises `Changed`. I still need to check that the bool `SaveDialogSettings` takes has the same sense as `value`, since the getter negates while the setter passes `value` straight through.

With the setting no longer read, I drop `alwaysAskWhenQuittingApp` from the saved settings class. Old saved data that still holds the key probably just gets ignored on load, but that needs a look. Users who had switched the setting off will probably be asked again once. The sign-out test should tick the box, confirm, and then assert that `GetAlwaysAskWhenQuittingApp` returns false.